In the 2D top view, zooming in with the mouse wheel and then calling ResetView does not bring the original picture back: points that were pushed off-screen by the zoom stay hidden. Resetting the view should always restore the starting 2D framing, whatever navigation came before.

At the start of each frame, c compares camera.Projection with appliedProjection. Today camera.ApplyProjection() runs only inside that branch, so the projection is rebuilt only when the projection type changes. When ResetView restores the camera while the type stays the same, which is the usual case in 2D top view after a wheel zoom, nothing reapplies the projection, so the device probably keeps drawing with the zoomed settings. I could make ResetView apply the projection itself, but any other code that changes projection parameters without changing the type would hit the same gap. Calling ApplyProjection unconditionally at the top of each frame covers every such path.

The type comparison stays in place. It still updates appliedProjection and raises ProjectionTypeChanged only when the type really changes, so listeners are not flooded once per frame. ApplyProjection now runs every frame, so I still need to check that it is cheap and has no side effects beyond setting the projection. The summary comment needs updating to match. A test should set up TwoDTop with navigation enabled and confirm the red point is visible. It should then send three wheel notches at the centre and confirm the red point is gone. Finally it should call ResetView and confirm the red point appears again.